After the roulette ball stops, lost and won chips are animated off the table. If any chip in either list has no object attached, its counter never reaches the list size. The list is then never cleared, stopMove never starts, and the round stalls. Null entries should count as already finished so the round always completes.

Right now, in the loop over Globals.m_looseObj, loos_last is incremented only inside the branch for a non-null chip object, once the chip reaches its exit. The check against Globals.m_looseObj.Count sits inside that same branch. A null entry therefore never adds to the count, and the clear-and-stopMove step can never run for that list. Because the won chips wait for the lost list to empty, one null lost chip blocks everything after it. The won loop has the same flaw: the existing comment already says that a null WinObj never adds to win_last.

I'll add an else branch that increments the counter for a null entry, treating it as already arrived. I'll also move the completion check out of the non-null branch, so it runs on every iteration whatever the entry holds. Removing null entries from the lists is another option, but it would change the list counts that these comparisons depend on. Counting them is the smaller change. A test should cover a lost-only round and a won-only round, each with one null entry, and confirm that each list is cleared and stopMove starts.